The register-splitting and completion-reporting code uses confusing local names. `sputRegisters` is unclear. A loop variable called `completedActionsInfo` actually holds a register, not an info object. A list is copied again with `ToList()` before filtering, even though it is already a `List`. The goal is clearer naming and no redundant copies, so readers can follow the code. Behaviour must stay exactly the same.

In the split method, `registers` is materialised once into `sputRegisters`. That list is then copied again with `ToList()` before `FindAll` picks out everything that is not `VirtualRO`. `FindAll` already returns a new list, so the extra copy does nothing. I am renaming the local to `registerList` and calling `FindAll` on it directly. I am not changing the enumeration itself: `registers` is still enumerated exactly once. Later, the code collects the distinct registers of an operation from `RegisterCompletedActionsInfos.Select(x => x.Register)`. The names `completedActionsInfos` and `completedActionsInfo` suggest info objects, but the values are `IRegister`. I am renaming them to `operationRegisters` and `register`. The `Contains` dedup and the insertion order stay as they are.

The sibling communicator has the same confusion: `registerInfos` and `registerInfoList`, plus repeated `.ToList()` before `FindAll`. I am applying the same names there so both files read alike. This is a pure rename plus removal of a redundant copy, so existing tests of the split and completion reporting should pass unchanged. One check is still useful: the distinct-register list keeps its first-seen order, and `VirtualRO` registers still shape the split but receive no completion tracking.